The layout and drawing code for the barcode image, and the EPS sizing path, still read the configured width, height, border width and border radius through accessor methods on the barcode settings object. The settings type now stores these values as ordinary read/write properties, so this code no longer matches it. Image sizing, rotation handling, centring, the border drawing and the EPS target size should read those values from the settings properties. Rendered output must stay the same: same sizes, offsets, border thickness and corner radius at every rotation.

This code works out the image size and the position of the barcode inside it. It converts the border width to inches with `ToInches(_barcode.Unit2, _barcode.BorderWidth())`. It then takes the configured box from `ImageWidth()` and `ImageHeight()`, swapping them at 90 and 270 degrees because the symbol is always generated wider than tall. In one branch the box is converted with `this.BarcodeUnit`. In the other it is converted with `Unit2` and both border bands are added. The centring offsets repeat the same pattern. For example, a 3 in box holding a 2 in barcode gives an offset of 0.5 in. The device-DPI path draws the rounded border using `BorderRadius()`. The EPS path sets a resized target only when AutoSize is off and both `ImageWidth()` and `ImageHeight()` are positive.

These values now live on the settings type as properties backed by fields: `BorderWidth`, `BorderRadius`, `Width` and `Height`, next to `TopMargin`, `BottomMargin` and others. Every method-style read here has to become a property read. The configured box width and height map to `Width` and `Height`. Border width and radius keep their names and simply drop the call syntax.

I'm treating this as a pure rename at each call site. Every `ToInches` call keeps its unit argument, whether `BarcodeUnit` or `Unit2`. The doubled border term, the rotation swap and the division by two all stay as they are. I could put thin methods back on the settings type so the old calls keep working. That would leave two names for one value and hide which one is canonical, so I'd rather move the callers. I also won't restructure the duplicated rotation branches into shared locals. With the same expressions left in place, any change in output can only come from the values themselves.

Edge cases. The rotation test still checks Degree0 or Degree180 and swaps otherwise, and both the sizing and the centring must keep the swap in step. The EPS guard keeps the strict `> 0` on both dimensions. If either is zero, the resized size stays Empty and the EPS keeps its natural size. The `BorderWidth` and `BorderRadius` setters set `IncludeLabel2` when the value changes. Reading them only returns the stored field, so the getter calls here have no side effects. The border pen is still drawn only when `BorderColor.A > 0`, with inset alignment.

Other code reads the same settings and moves to properties as well: the fitting routine that resets module sizes, and the renderer's caption and margin logic. I still need to check that the code building the settings from the control copies width, height, border width and radius into these properties. If it doesn't, the layout will read zeros. I also need to search the project for any remaining calls to `ImageWidth()`, `ImageHeight()`, `BorderWidth()` or `BorderRadius()`.

Tests should fix the computed image size for a non-AutoSize barcode with a border at 0 and at 90 degrees, including the width/height swap. They should fix the centring offset in both branches; the 3 in box with a 2 in barcode giving 0.5 in is a good case. They should check that the EPS target stays Empty when width or height is zero and gets set when both are positive. They should also confirm that the rounded border uses the configured radius and border thickness.